The player's races-won count goes up after every multi-driver race the player finishes, even when they come in last or are knocked out. It should only go up when the player actually places first. The same pass should fix a few smaller race bugs. The countdown number's "Change" animation never plays. Collector-mode checkpoints are placed at the wrong terrain height. The standings list can end up sharing storage with a scratch list. AI look-ahead targets wrap to the wrong checkpoint. In A-to-B races a lap is counted when the start checkpoint is hit out of order. Wins feed the profile, so the miscount matters.

In GameLogic, the results code for the finishing modes finds the player's slot in `finished` and sets `position = k + 1` (or `idx + 1`). It then increments `PlayerProfile.Instance.RacesWon` whenever `NumberOfDrivers > 1`, without checking the position. The knockout branch does the same for the player's entry in `knockoutList`. So any finish counts as a win. The fix is to require first place: `position == 1` in the two finish loops, and `idx == 0` in the knockout loop, since that is the row labelled "1.". I'm keeping the existing `NumberOfDrivers > 1` guard, so a solo run still never counts as a win.

The countdown method stores `CountDownLabel.text` in `text` and then compares the label against `text` straight away. That comparison can never differ, so `Play("Change", -1, 0f)` never fires. I'll move the comparison to after the label is given its new value, either "GO!" or the floored number. Then it fires exactly when the displayed text changes.

In the collector setup, each cloned checkpoint's height comes from `terrainManager.GetHeight(checkpoint.position.x, checkpoint.position.y)`. Terrain height is a function of the ground-plane coordinates, so the second argument should be `z`. I'll keep sampling at the checkpoint's own x/z, as the current call already does for x, and leave the `vector` offset applied to x and z as it is now. In the positions sort, `Positions = Positions_temp` makes both names point at one list. `Positions_temp` is probably cleared or rebuilt on the next pass, so the standings could be disturbed. Assigning a fresh copy of the list removes that coupling.

The same task touches the checkpoint handlers in the knockout, circuit and A-to-B modes. `nextTarget` currently maps any index at or past the count to 1. That is wrong when `current + 2` equals the count, because the target should be checkpoint 0. Taking `(current + 2) % Checkpoints.Count` handles both wrap cases and also copes with very short checkpoint lists. In the A-to-B handler, `currentLap++` runs whenever checkpoint 0 is hit, even out of sequence. I'll move it inside the in-order branch so only a valid pass counts.

A test should pin down the races-won behaviour through the profile's debug output when the count goes from 0 to 1. A career race the player wins should produce that line. A checkpoint-race run where the player finishes third should not. A knockout run where the player lets off the gas and ends up in row 3 with a "KO" score should not either. The countdown, terrain-height and target-wrapping fixes are harder to observe from a script. Those probably stay verified by play for now.